On the recruiter accounts management page, sorting a column only reorders the rows already on the current page. It does not sort the whole result set, so page two can show rows that belong before page one. The delete and activate/deactivate actions also fail silently: if the database statement fails, the list simply refreshes as if it worked. Each page should be a true slice of the fully sorted results, and a failed action should show its error.

The page-building method calls `GetDataTable(firstRecord * itemPerPage, itemPerPage)`, which probably fetches just the rows for the requested page. Only after that does it wrap them in a `DataView` and apply `columnName + " " + sortType`, so the sort only ever touches one page's worth of rows. Pushing the sort into the stored procedure would be the cleaner fix, but the procedure takes no sort parameter, and that would mean changing database code for every listing. Instead I'll call `GetDataTable()` with no arguments to get the full result and sort it in the view. Then I'll copy the rows from index `firstRecord * itemPerPage` up to, but not including, `(firstRecord + 1) * itemPerPage` into a `Clone()` of the table, which keeps the schema, and return a view over that copy. The loop stops at `dView.Count`, so a short last page just has fewer rows, and a page past the end comes back empty instead of throwing. This costs loading the whole result each time, which I accept for an admin list. The job seeker, resume, job manager and job purchases listings use the same pattern, so they need the same fix.

For delete and activate, `ExecuteSQL`'s return value is ignored today. I'll check it, put `_obj.ErrorMessage` into `litError`, and return before the list is refreshed. A test should sort by a column and check that the second page continues the globally sorted order, not just the fetched page reordered.